The UC server client code is harder to read than it should be. One request method wraps all of its work in a try/catch that only rethrows. Some locals have confusing names: one shares its name with a framework hashing class, and another is called `Do` although it holds a reply status. Related code in the package has similar unclear names and a hard-coded port number. I want these spots cleaned up so the code reads plainly and is easier to review. Behaviour must stay exactly the same: the same requests, hashes, exceptions and result handling.

`FetchUserPeers` declares `request` as null outside a try block. It assigns it inside the block, sets several values and sub-packet attributes, and awaits `ExecuteRequest` with `CancellationToken.None`. The catch block takes `System.Exception` and does nothing but a bare `throw`. A bare rethrow keeps the original stack trace, so the wrapper does nothing. It only adds indentation and a null pre-declaration that suggests `request` is used after the try, which it is not. I can drop the try/catch, declare `request` with `var` at the point of creation, and keep every `set_Value`, `SubPacket`, `CreatePackets` and `SetAttribute` call in the same order with the same `StringTable` arguments. Any exception from `CreateRequest` or `ExecuteRequest` still reaches the caller unchanged.

I considered a second option: make the catch useful by wrapping the exception with context or logging it. That would change what callers see. The related preparation code elsewhere matches inner exception messages to decide on an authentication failure, so wrapping could affect that logic. Removing the no-op wrapper is the only change that keeps behaviour identical.

In the hashing branch, the local is named `MD5`, the same as the framework's `MD5` class. That makes `MD5.ComputeHash` look like a static call at first glance. Renaming it to `md5` fixes this. I am leaving the provider type, the `Encoding.Unicode` bytes, the one-byte `Array.Resize` and the loop over `hashedbytearray` exactly as they are, because the resulting string must not change. Using a different construction, such as a factory method, would be a separate decision and is not part of a readability pass.

In the reply handler, the value read with `StringTable.GetString44()` is stored in a variable called `Do`. It is then compared, ignoring case, against two table strings, and a match completes the pending `tcs` with the packet. The nearby comment marks that as the success path, so `status` is the honest name. I am keeping the comparisons and the operator between them unchanged. This is a rename only, and the transaction removal and result handling stay the same. The other files in the package get the same treatment. `PrepareAsync` gets descriptive parameter and exception names, and the literal default port is replaced by a named value on the client. That value probably needs to be defined on `UcClient` if it does not exist yet. A redundant cast on `_items.Values` goes away, and I should confirm that `_items` is already declared as a concurrent dictionary.

Tests should lock in equivalence rather than new behaviour. `FetchUserPeers` should still send the same request fields and still let a failure from `ExecuteRequest` propagate as the same exception type. The hash helper should return identical output for a few fixed inputs, including an empty string. A reply whose status matches either success string should still complete the pending transaction with that packet.